In the straight-segment branch of the code that builds a pair of edge curves from a polyline segment's start and end widths, the two resulting lines are named myLine1 and myLine2. These names say nothing about what the lines are. The code should name them after their role, so readers can tell which offset side each edge represents. Behaviour must not change.

Right now the branch offsets returnValueCurve by half of _StartVertex.Width and half of _EndVertex.Width. It joins the start point of the first offset from OffsetCurveL to the end point of the first offset from OffsetCurveR, and that line is myLine1. It then repeats this with negative half-widths, which the existing comment says gives the second edge, and that line is myLine2. Both go into _returnValue as a KeyValuePair<Curve, Curve>. The names are generic, and a reader has to work out from the offset signs that these are the two edges.

I'm renaming them to firstEdge and secondEdge, which matches the wording of the comment. I'm not using left/right names, because which side a positive offset lands on depends on the curve's direction, so those names could mislead. The names are local to this block, so nothing else needs to change. The pair order stays key = positive offset and value = negative offset. Any existing test that checks those endpoints should still pass unchanged.